The model importer is hard to maintain because many members it relies on have opaque names, such as the error-message map, the progress context, the result callback, the message argument it passes, and the view-refresh call. It is hard to tell what each one does. There is also a real defect: the bounding-box helper checks that `r` is non-null but then reads the mesh data from `a`. This can give a wrong early `null` or a crash. Readable names are wanted throughout, and the helper should inspect the object it actually checked.

Today the constructor registers the same `ResourceStrings2.ldk()` message for `IOException`, `UnauthorizedAccessException` and `DirectoryNotFoundException` through `nuv()`. `PrepareRun` reports progress through `__nc0ff412396f0a9e6a5cc32bc()`. The failure path ends with `rzc?.Invoke(false, this, nuo)`, and the post-import refresh calls `ViewRefresher.jqv()`. None of these names says what it is. I'm renaming them to `GetErrorMessagesByType`, `GetContext`, `ResultCallback`, `errorMessage` and `ViewRefresher.RefreshAll`. The behaviour stays the same: the same three exception types map to one message, progress still starts at 0 of 100, and the callback still signals `false`.

The renames are not local. These members are probably declared on `ComputeTask`, on `ViewRefresher`, or elsewhere in this class, so the declarations and every other caller must change together. Otherwise the build breaks. The mesh model used by `AmfImporter` is getting readable member names at the same time, but that rename set does not touch the members renamed here.

The bounding-box helper is the real bug. It guards on `r != null` and then calls `a.qwm()`, `a.qwm().Count` and `a.qwm().First().spe()`. If `a` is null or different from `r`, the guard protects nothing, and the early returns depend on the wrong object. The fix reads everything from `r`, the object the guard checks. A tighter null-conditional chain would also work, but matching the existing checks is the smallest change. A test should cover three things. First, call the helper with a valid `r` and an unrelated or null `a`, and check that it neither throws nor wrongly returns `null`. Second, check that an `r` whose `qwm()` is null or empty still returns `null`. Third, check that each file-access exception still maps to the shared message.